The counters time-setting dialog no longer compiles now that the device settings dialogs include a `DateTime` namespace, and the Modbus date conversion there also needs to go through the converter directly. The dialog should build again and behave as before. It reads the stored time of day from the register and writes the chosen time back on the fixed date of 1 January 2000, so the bytes sent to the meter must not change.

This view model lives in a `Counters` namespace under `Telecom.Flowmeter.Modules.DeviceSettings.Dialogs`, and that namespace now also holds a `DateTime` namespace. When the compiler looks up a bare `DateTime` here, it checks the enclosing namespaces before the `using` directives, so it finds that namespace instead of `System.DateTime`. That breaks the local `dt` in the constructor, the `_ManualDateTime` field and `ManualDateTime` property, and the `new DateTime(2000, 1, 1, ...)` in the write path. I could rename the namespace, but the other dialogs already use `System.DateTime` in full, so I'll do the same here and keep things consistent. A using alias would also work, but it would be one more local convention to keep track of.

The write path currently chains `.ConvertDate().Convert()` as extension calls. I'll call `ModbusConverter.ConvertDate` and then `ModbusConverter.Convert` as static methods, the way the geolocation dialog now calls `ModbusConverter.Convert`. Probably the extension form no longer resolves here, but I still need to check that those static overloads take a `System.DateTime` and then the converted value. The read side keeps `BitConverter.ToUInt32(time, 0).ConvertToDate()`, and I need to confirm that still resolves. Behavior must not change. Only the hour, minute and second from the read go into `_TimeSetting`, and the write still uses a fixed 2000-01-01 date. A test should check that 06:30:00 encodes to the same bytes as before and that reading the register back gives the same time of day.